The procedure grid's interval column is declared under the misspelled identifier "Intreval", both as the designer field and as the column's Name. The misspelling makes the column hard to find when searching for "Interval", invites new typos in any code that refers to it, and looks careless in the form's code. The column should be known as "Interval" everywhere it is identified in code. The grid should keep its current layout, column order and width.

In the form's designer code, gridProcedure has four columns, added in order: Stage, Intreval, Times and Duration. The second one is a DataGridViewTextBoxColumn. Its field is named Intreval, its Name property is "Intreval", and its width is 130. The misspelling appears in the field declaration, its instantiation, the AddRange call, the designer comment and the property assignments. I want to rename all of these together to Interval. A partial rename would either fail to compile or leave the field name and the column's Name property out of step.

Renaming the field is a compile-time matter, so any remaining reference to this.Intreval would fail the build. Changing Name is different, because the rename silently affects anything that looks the column up by string. A lookup like Columns["Intreval"] would return null at runtime rather than fail at build time. So I still need to search the rest of the project for both the identifier and the string literal "Intreval". That includes the form's code-behind and any code that saves or loads procedure stages by column name. My guess is that nothing depends on it, but I should check before relying on that. The width and the column's position in AddRange stay exactly as they are, so the layout does not change.

The HeaderText users see still reads "Intreval (Seconds)". This work is about the identifiers, and the label may deserve its own look. A useful check is that the project builds and that gridProcedure.Columns["Interval"] resolves to the second column. It should also confirm that reading and writing interval values for a stage still works.